The handler that places a clipboard-history entry on the pasteboard or pastes it into the foreground app no longer matches the clipboard protocol types. The paste-target value, the URL content type and the unqualified application id no longer line up with what the project now defines, so the handler has to follow the current names. Also, pasting with the launcher window kept open only happens when an editable element is found. Pastes into apps without a detectable editable element quietly do nothing. Those pastes should still go through.

Right now the handler imports the Brireno.API.Protocols.Clipboard namespace. It checks entry.target against PasteTarget.CLIPBOARD both in the request path and in GetEntryOrApplicationPathEntry. TryResolveApplicationPath only rewrites an entry whose single representation has content type fileUrl and whose content starts with ApplicationId.IndexPathPrefix. The protocol types have moved on. The pasteboard target is now spelled pasteboard and the URL content type is url, so I drop the old using and switch to those members. Another file in this set aliases ApplicationId to Brireno.HostAPI.AppDiscovery.ApplicationId, which suggests the bare name can be ambiguous. Here I qualify the prefix lookup as HostAPI.AppDiscovery.ApplicationId.IndexPathPrefix rather than adding an alias for one use.

The behavioural part is the unfocused paste. With the window kept open, PerformActionUnfocused is called with requireEditableElement: true. Probably that means the paste is skipped whenever no editable element is detected, and detection likely misses some real targets. I remove that argument and trim the comment so it only says the paste runs without launcher focus. The PasteInForegroundApp call and the overridePasteboard flag stay as they are. I still need to check what PerformActionUnfocused does by default when the argument is omitted, to be sure the default does not require an editable element.

For tests, the application-path resolution is worth pinning down. A pasteboard-target entry with one item and one representation of type url, whose content begins with the index path prefix, should come back with the resolved path and the same content type. Any other target, or a different content type, must return the entry untouched. Other files that still reference CLIPBOARD or fileUrl probably need the same renaming; I'll search the solution for them.